The main form's "Upload" action cannot work as things stand. The upload flow and several designer-wired event names point at routines the form no longer has, so the form does not build. Uploading should again read the tuner data and the other settings of every axis from the connected drive. Each axis should keep a working copy and an untouched original, so that later edits show up as changes. Afterwards the form should return to the selected axis and show its data. A drive that does not answer should make the upload fail with the localized "upload failed" message and the reason.

The upload path calls UploadOtherConfigData, then RefreshAllControls(false), sets the progress bar to its maximum, and only then clears AppSettings.TunerDataChanged. Its comment says the flags are cleared only on success. None of those routines exist on the form. Some older names are also still referenced, probably from the designer's event wiring and elsewhere in the partial class: RefreshMenuState, UpdateIOVisualForDevice, cb_AnalogRnage_SelectedIndexChanged and cb_MotorMotion_SelectedIndexChanged. The behaviour behind them already lives under other names: OtherControlUIenable, SetInputOutputUserControlShowNumber, cbx_AnalogRange_SelectedIndexChanged and cmbDigitalInput_SelectedIndexChanged. For those I only add one-line forwarders. That is less risky than renaming the handlers and touching the designer file, and the misspelled "Rnage" name has to stay as it is for the wiring to match.

The progress bar call is written as this.RefreshProgressBar(this). RefreshProgressBar is probably static, which in C# cannot be reached through an instance, so I call it without the qualifier.

For the real work I write UploadTunerData and UploadOtherConfigData in the same shape. Each loops over axes 1 through AxisNumber_NR. On a multi-axis drive it points CurrentCommunicationWrapper.RS485Address at that axis's AxisAddress; a single-axis drive keeps the address it already talks on. It then asks the existing readers, GetPerformanceDataFromDrive and GetOtherDataFromDrive, for the data. A null reply becomes an exception built from the localized DefinedMessage.UploadDataFailed text plus the error string. Throwing, rather than returning a flag, fits the caller, which only clears the changed flag after both steps and the refresh have run. The data read goes into AxisInfoList. A Clone goes into AxisInfoListOriginal, because sharing one reference would make every later edit look unchanged.

Step drives have no tuner data, so UploadTunerData returns at once for them. UploadOtherConfigData passes the step flag to ConfigurationFileHelper.ConvertOtherDataInfoToOtherConfigDataInfo. This way each axis gets both the download form (OneAxisDownloadData) and the display form (OneAxisUIData), with an original copy of each.

After each loop, a multi-axis drive gets its address set back to CurrentSelectAxis. Then the current-axis shortcuts are set from the list: CurrentAxisTunerDataInfo, CurrentAixsDownloadData (misspelled, but that is the existing property) and CurrentAxisUIData. UploadOtherConfigData also sets DataSyn to true, since the form now matches the drive. RefreshAllControls calls DisplayOtherData with the alwaysFresh flag, and calls DisplayTunerData only for servo drives. Another part of the class is gaining an equivalent RefreshConfigurationView; I keep the two consistent rather than merging them now.

Tests should check four things. First, a one-axis and a multi-axis drive each end up with a working copy and an original copy per axis, and these are distinct objects with equal contents. Second, the RS485 address is back on the selected axis after a successful upload. Third, a step drive leaves the tuner data untouched and shows no tuner page. Fourth, DataSyn is true afterwards. A reader returning null should raise the exception carrying the UploadDataFailed text and the error string, and TunerDataChanged should stay set.